The quotation screen in the service centre app loses or mixes up data. When a saved quotation is opened, Mode of Delivery shows the warranty text and Price shows the taxes text. Taxes, Reference, Special Note and Delivery Charge are not loaded at all. Clearing the form leaves the previous quotation's terms and charges behind. Opening a quotation adds its items to whatever is already in the grid, and leaves no blank row for entering more. Deleting the last item, or deleting with no valid row selected, can throw or leave the grid empty. After items are added through the grid, totals are not refreshed. All of this needs to work correctly.

The loading routine reads the quotation header row and fills the text boxes. Two assignments use the wrong column: txtModeofDelivery reads "Warranty" and txtPrice reads "Taxes". txtTaxes, txtReference, txtSpecialNote and txtDeliveryCharge are never filled. I will map each box to its own column: "ModeofDelivery", "Prices", "Taxes", "SpecialNote" and "DeliveryCharge". The Reference box maps to a column spelled "ReamrksNote". That spelling looks odd, but I will use it as the schema spells it, after checking that the stored procedure or table really returns that name. Delivery charge goes through CF.CurrencyString, the same as packing and freight charges.

The clear routine resets items and rates, but it skips the terms fields and the delivery and freight charges. I will blank the text terms and set both charges to "0.00", so a new quotation does not inherit the last one's values. When loading, the detail loop calls dgItems.Rows.Add for each detail row without clearing first. If anything is already in the grid, the items get appended. So I clear the grid before the loop. After the loop I add one empty row and point CurRow at it, which matches what the clear routine does, so the user can keep typing items right away.

The delete button indexes dgItems.Rows[CurRow] with no range check. If CurRow is stale after a clear or reload, or points past the end, that throws. I will guard the index with CurRow >= 0 and CurRow < Rows.Count, and keep the existing IsNewRow check. Once a row is removed, the grid can end up with zero rows. In that case I add a fresh row and set both NewRow and CurRow to it, the same way the item-entry code does. doTotal still runs at the end.

In the item-entry handler, the branch that adds the next row never recalculates. I will call doTotal after that block, so the totals follow every entry and not only deletes. doTotal probably reads the grid and the charge boxes. Calling it once per entry is cheap, and it is simpler than tracking which fields changed.

A test should cover five things:
- Open a saved quotation and check that each term field shows its own column, including Reference and Delivery Charge.
- Open two quotations one after the other and check the grid holds only the second one's items, plus one trailing blank row.
- Clear the form and check all term fields are empty and both charges read 0.00.
- Delete the only item and check one empty row remains, with no exception.
- Enter an item and check the totals update immediately.